The "Zaznacz tytuł" entry under the Tytuł menu works, since it selects the act's title. But its handler is named as if it inserted a title, which misleads anyone reading or extending the menu code. The handler's name should describe what the button actually does.

Right now the "Zaznacz tytuł" button in the Tytuł dropdown is wired to wstawTytul_Click. That handler only calls AKT3doc.SelectTytul(), so it selects the title. Nothing is inserted. The name suggests a "wstaw" (insert) action, like the other insert handlers such as wstawNotariusza_Click. A maintainer could reasonably look for insert logic there, or reuse the handler for a real insert button. Behaviour is correct; only the naming is wrong.

I'll rename the handler to zaznaczTytul_Click so it matches the button caption and the SelectTytul call, and point the menu wiring at the new name. Adding a separate alias would just leave two names for one action. The method is public, so anything else that refers to wstawTytul_Click needs a search and an update. Behaviour doesn't change, so the main check is that the project compiles and that clicking "Zaznacz tytuł" still selects the title.